In the wizard's product detail control, the host can assign a placeholder picture through the Image property, but it does not survive. Loading an element with a picture overwrites it. Switching to an element with no picture file, or to no element at all, leaves the previous product's picture on screen. The control should show the element's own picture when one exists. Otherwise it should fall back to the picture the host supplied. Today users can see a stale product image next to a different product's details.

Right now the public Image property writes straight into lblImage.Appearance.Image, and LoadImage writes through that property. LoadImage goes through the property, so every loaded product picture replaces whatever the host set, and nothing remembers the host's picture. When an element's picture path doesn't exist, SetData calls nothing, so the old picture stays. The no-element branch clears the text fields but never touches the picture.

I'll keep the host's picture in a private field, immagineDefault, and set it only from the Image setter, which also shows it right away. LoadImage will write to lblImage.Appearance.Image directly instead of through the property, so a loaded product picture never becomes the default. SetData then shows the default in both the missing-file branch and the no-element branch. I could reset the property to null before each load instead, but that would still lose the host's picture. The getter keeps returning whatever is currently displayed, which may be the loaded picture and not the default.

While I'm in TryLoadImage, the full-size image from disk is leaked whenever it gets resized. I'll dispose the original after ResizeImage. That is only correct if ResizeImage returns a new bitmap and doesn't keep a reference to its input, so I need to check that. The other detail control with the same shape has to get the same treatment. Tests should check three things. The default appears when the file is missing. It appears when no element is set. Loading a real picture and then an element without one brings back the default, not the old picture.